The UI forms project no longer builds against the current devices and formats libraries. Several partial classes of the `Master` form compare receipt-close results against an enum member spelling the library does not expose. They also use short type names like `Digits`, which now resolve ambiguously between imported namespaces. The project should compile cleanly again, with fiscal receipt closing still treated as failed exactly when the result is not the success value.

In this file, three places call `ReceiptClose(statistics, draft)` and treat any result other than `ReceiptCloseResultType.OK` as a failure. One path logs a warning and may drop the server basket. The other two check for `isNotOkFiscalize` before handling the failure. The enum in `Albeno.Pos.Devices` names its success member `isOk`, alongside `isNotOkFiscalize`. Other `Master` partials spell it `Ok` or `OK` inconsistently, and neither binds. Renaming the comparisons to `isOk` keeps the logic identical: success passes through and everything else takes the existing failure branches. I don't want to add an `OK` alias to the enum instead, because that would leave two names for one value in a shared type.

Separately, `Digits` is probably defined in more than one imported namespace. I add a using alias pinning it to `Albeno.Pos.Formats.Digits` so existing unqualified uses keep meaning the formats type. Other partials need the same alias treatment for `Digits`, `TradeItem`, `Deposit`, `Host`, `Point` and `Errors`. One also needs `ReceiptItemPackagingStatusType.None` instead of `NONE`. I still need to check any files not yet touched for leftover `OK`/`Ok` spellings. A test should pin down that a close returning `isOk` skips the failure branch, and that `isNotOkFiscalize` still reaches its dedicated handling.